When a ByteListEditor holds an odd number of bytes and the user switches it to Unicode text mode, the last byte is lost, because UTF-16 text cannot represent an odd byte count. Switching display modes should never change the stored value; the bytes must stay exactly as they were.

ShowData fills txTextBox.Text according to Mode. In UnicodeText mode it uses Base64ToUnicodeText(m_strBase64), which cannot carry a trailing odd byte. Assigning Text raises TextChanged, and that handler probably turns the text back into bytes and raises ValueChanged. So merely showing an odd-length value as Unicode truncates it. Padding with a zero byte would also alter the data, and refusing the mode change only in the Mode setter would miss a value set in code while the editor is already in UnicodeText mode. ShowData is where both paths meet, so I check there: if the raw byte count from Base64ToBytesRaw is odd, the value is shown in hexadecimal instead.

I set the backing field m_mopMode rather than the Mode property. The setter probably calls ShowData again, and this avoids that re-entry. If Base64ToBytesRaw returns null, the null-conditional comparison is false and the mode stays as chosen. Any mode selector in the UI may need a look so it reflects the fallback. The test should pin down that the bytes 0x41, 0x00, 0x42, set before switching to UnicodeText, come back unchanged from BytesValue.